Disposing the USocket event provider only suppresses finalization. Every advised sink helper stays registered with the COM connection point until each handler is removed one by one. Dispose should tear down all remaining event subscriptions and release the connection point, so that disposed objects do not keep receiving callbacks or holding COM references.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says plainly that advised helpers stay registered until each handler is removed. That means a caller who disposes without first removing every event handler leaves cookies advised on m_ConnectionPoint. The COM source can then keep calling into the _IUSocketEvent_SinkHelper objects, and the connection point reference is never released. The remove-handler path probably already does the per-cookie Unadvise and the release when the last helper goes, so Dispose should do the same for everything at once.

Under lock(this), I'll check m_ConnectionPoint for null and skip the teardown if it is null. That check makes a second Dispose, or a Dispose when nothing was ever advised, a no-op. Otherwise I loop over m_aEventSinkHelpers, unadvise each cookie, call ReleaseComObject on the connection point, and null out both fields. After that, the add and remove paths need a look to see how they behave once the connection point is gone. The pool events provider gets the same treatment. A test should advise several handlers, dispose, and then check that the source holds no advised cookies and that a second Dispose does not throw.